The slice data types in MeshesRenderer, Slice and MeshSlice, can only be built empty and then filled field by field. The polygon type also relies on a partial namespace path. Callers need to create a slice with its plane and mesh slices in one step, and a mesh slice tied to its mesh. Type references should also resolve without ambiguity.

Right now Slice exposes MeshSlices and Plane as public fields, and it has only the implicit parameterless constructor. That means every caller has to create an empty object and then assign the fields, and a forgotten assignment leaves Nothing behind. MeshSlice works the same way for AssociatedMesh. I'll give Slice a constructor that takes the plane and the list of mesh slices, and give MeshSlice one that takes its mesh. Segments, Polygons and Outline stay as they are and are filled later. Since a parameterized constructor removes the implicit parameterless one, every existing `New Slice` and `New MeshSlice` call site probably needs a look. Other renderer classes are gaining constructors in the same pass.

Polygons is typed through `Common.Math.Geometry.ComplexPolygonF`, a relative path. That can resolve to the wrong namespace, or fail to resolve, now that references elsewhere are being written as UUBase.Common.Math.Geometry. I'll fully qualify it. A test should build a Slice and a MeshSlice through the constructors and check that Plane, MeshSlices and AssociatedMesh hold what was passed in.